The serial-port setup code still uses the old, inconsistent enum member names for baud rate, data bits, stop bits, parity and fieldbus type, such as b50Baud, e8Bits, e1StopBit, e_None and TYPE_MBUS. The shared contract enums now use one naming scheme, and the setup code should use it too. A few rates the setup offers, 600 and 921600 baud, have no matching member in the contract enum yet. The wanted outcome is that everything builds against the shared contracts, while the offered values, their order, the defaults and the fieldbus-to-port mapping stay exactly as they are.

This class builds four supported-values properties: BaudRate, DataBits, StopBits and Parity. Each one reads and writes a uint field on m_Connection by casting to and from the enum. Each also gets its list from a lazy iterator that depends on m_PortType. Every iterator first yields a base value: 50 baud, 8 data bits, 1 stop bit or no parity. It then switches on the port type and throws ArgumentOutOfRangeException for an unknown type. A separate switch maps EFieldbusType to a SerialPortType, with MBus and RS485 getting their own port types and everything else falling to AnyOtherFieldbus. All of this is written against member names like b9600Baud, e7Bits, e1_5StopBits, eMark and TYPE_RS485.

The contract enums now spell members as Baudrate9600, DataBits7, StopBits1point5, Mark, Rs485 and so on. The converter code that maps rates and parity to integers moves to these names as well. So this file no longer matches the contracts, and it has to be brought into line. The baud-rate enum has no member for 600 or 921600. The Debug, Output and RS485 list and the AnyOtherFieldbus list offer 600, and the Debug, Output and RS485 list also offers 921600. I am appending Baudrate600 and Baudrate921600 after Baudrate500000 with the next free values, 17 and 18. Appending them, rather than inserting them in rate order, keeps every existing numeric value where it is.

I considered keeping the old names as aliases carrying the same values. That would spare this file, but the project would then carry two vocabularies for the same concept indefinitely. The mapping dictionaries and the System.IO.Ports conversions are already moving to the single scheme. So I am doing a straight rename here and adding no mapping layer. The switch structure, case grouping and yield order stay untouched, so only the identifiers change.

The real risk is numeric, not textual. The getters cast m_Connection.Baudrate_ENUM and the other stored uints straight to the enums. Renaming is harmless only if each new member has the same numeric value as the old one it replaces. For example, Baudrate50 must equal what b50Baud was, and StopBits1point5 must equal e1_5StopBits. I still need to check the full contract enum definitions against the values the device records store. If any old value differs, stored configurations would read back as a different rate or parity. The two new baud members are a specific concern: the device side has to agree that 17 and 18 mean 600 and 921600. The unknown-port-type path keeps its current behaviour, which is to yield the first value and then throw during enumeration.

Other code probably still uses the old names. That includes the remaining converter cases, the ErrorMode, OutputType and logger settings being renamed alongside this, and any UI or serialization that stores enum names as strings. Anything that persists names rather than numbers would break on load, so I need to search for uses of ToString or Enum.Parse on these types.

Tests should pin the exact supported sequence for each SerialPortType and each property, including order and the leading base value. They should check the four defaults, that AnyOtherFieldbus lists 600 and Debug, Output and RS485 list 921600, and that enumerating with an unrecognised port type yields one value and then throws. They should also check the fieldbus mapping for MBus, Rs485 and some other type. Finally, a round trip through the uint fields should show that each stored numeric value comes back as the same enum member as before.